The follow camera's speed and zoom smoothing depend on the frame rate. On fast machines it catches up with the target much faster than on slow ones. The follow and zoom should take roughly the same real time whatever the frame rate.

The camera eases its x and y toward target.position plus distanceOffset, and gameCamera.orthographicSize toward cameraSize, with Mathf.Lerp. The interpolation factors are followVelocity and zoomSmooth times Time.fixedDeltaTime. The method holding this code is probably a per-frame callback rather than FixedUpdate. If so, fixedDeltaTime is a constant step that does not track how long each frame took. The camera then moves a fixed fraction per rendered frame, so a higher frame rate means faster convergence. Switching all three factors to Time.deltaTime ties each step to elapsed time. If the method turns out to be FixedUpdate, nothing breaks, because Unity returns the fixed step from deltaTime there.

A stricter alternative is an exponential factor such as 1 minus exp(-k·dt). That would change the feel of the existing followVelocity and zoomSmooth tuning, so I keep the simple form. At very low frame rates the product can exceed 1, and Mathf.Lerp clamps it, so the camera snaps onto the target rather than overshooting. A test should check that the follow position and zoom converge in comparable wall-clock time at different frame rates.